EnableIPv6 fails to enable IPv6 on adapters whose Ids contain lowercase letters. Their Ids are never found in the binding path tokens, so those adapters are silently skipped. Callers currently have to uppercase Ids themselves, which is easy to forget. Matching an adapter Id against a path token should ignore case.

Today EnableIPv6 matches adapters to bindings by uppercasing the path token and checking whether it contains the raw Id. This happens in two places. One is the lookup that finds the original device binding, which uses connectionId against each binding string. The other is the filter inside the binding loop, which uses x.Id against the token. Since only one side is uppercased, a lowercase or mixed-case Id such as a GUID in braces with lowercase hex never matches. The adapter is then skipped with no error. The doc comment even tells callers Ids must be uppercase, which is a trap.

I'll uppercase both sides in both comparisons, so the behavior stays consistent. I'll also update the doc comment and the inline comment so they no longer claim case sensitivity. I could use a case-insensitive IndexOf instead, but the existing ToUpper style is simpler to keep consistent. The empty-list behavior doesn't change. A test should pin down that an adapter with a lowercase Id matches an uppercase token and gets enabled, while an already-uppercase Id still works.